Every time someone opens the "ToString" view of an exception from the viewer's context menu, a details form is created and shown modally, but it is never released once the user closes it. Repeated use leaves undisposed window handles and resources behind. The form should be cleaned up as soon as the dialog closes.

In the "ToString" branch of the menu handler, I create a frmExceptionDetails, add " - String" to its caption, put e.SelectedObject.ToString() into txtExceptionDetails, and call ShowDialog. A form shown with ShowDialog is not disposed when the user closes it; closing only hides it. Since nothing holds or disposes objView, its handle and controls wait for finalization, and that piles up if the menu is used often. Wrapping the form in a using block fixes this. It disposes the form when ShowDialog returns, and also if the ToString call throws before the form is shown. Calling Dispose by hand after ShowDialog would miss that exception path.

Nothing else in this branch changes: same caption, same text, and the dialog stays modal. The "ToXml" branch probably creates a form the same way and needs a look. A test should check that the form is disposed after the dialog closes.